The cluster join status and console mode enums carry several names for the same state, such as InvalidConnectionDetail and AuthPasscodeMismatch, or Joined and Success. That makes it unclear which state the console reacts to. Each state should have one name, and the join dialog and welcome screen should behave exactly as they do now.

The ClusterJoinStatus contract defines alias members on top of the service's real states. InvalidConnectionDetail equals AuthPasscodeMismatch, and Joined and Complete equal Success. This scope node's switch on JoinResponse.Status uses the alias names. The join view model compares against them too. So the console and the service name the same outcome differently, and a reader cannot tell that a wrong passcode is what reopens the dialog with the message and authorizer hostname. I am dropping the aliases from the contract. That means every reader has to move to the canonical names: AuthPasscodeMismatch for the reopen path and Success for the completed path. The welcome-screen check compares Mode against OperationMode.ScopeNode, and the authentication module compares against Standard. I am moving both to FirstUse, on the assumption that these are probably the same value. That assumption needs a check, because the comment still speaks of scope-node mode. If the values differ, the welcome screen condition and the subscriptions change meaning.

Since the enum values are identical, the switch cases should resolve the same way they did before. I still need to search the rest of the project for any remaining alias users, such as Listening, Polling, InProgress or Completed, because those will no longer compile. A test should pin down the real statuses end to end. A wrong passcode should yield AuthPasscodeMismatch. The right passcode should get past authorization, and the authorizer's log should not show an AuthorizationAttempt failure.